The rune-assemble reply handler is still written against the old response and handler contracts. The other network handlers (rune list, rune piece list, rune change, raid status, shop buy and more) are being moved to the shared handler base and response base, the renamed success and logging calls, and the shorter error-reply field names. Until it follows, this handler no longer fits the shared plumbing and will not build. Its behaviour must stay the same: sync inventory and hero runes on success, and show the error and sync server time on failure.

Today NetworkHandlerRuneAssemble implements IRuntimeNetworkHandler directly. Its nested RootObject derives from ResponseObject. HandleMessage branches on IsSucceed(), logs with ParseError(protocol, true, false), and on failure reads ResultCode, ErrorMsg and LastResTime from NetworkHandler.ErrorObject. The shared layer is changing underneath it. Handlers now derive from a BaseHandler with a virtual HandleMessage. Replies derive from RootObjectBase, which exposes IsSuccess() and LogMessage() under the same arguments. ErrorObject now carries S, C and T instead of the long names. So the cause here is simply that this file still uses the old names.

I am doing the same mechanical rename the sibling rune and raid handlers get, not adding compatibility shims like an IsSucceed alias or forwarding properties on ErrorObject. Shims would keep two vocabularies alive across every handler. I keep the signature and mark HandleMessage as override. The body stays as it is: rune additions before the ChangeRuneInfo updates, the null-parse early return, the ShowNetLoading call after either branch, and the true/false contract in the summary comment. In the error call the status code goes where ResultCode went, and C goes where ErrorMsg was, in the same argument order. Those short names are unclear on their own, so I should confirm that S and C really map to code and message in ErrorObject.

Any remaining handlers that still implement the old interface have to be moved the same way. The dispatcher that registers handlers probably needs a look, since it now deals with BaseHandler instances. A test should feed a success reply and check that runes are added and hero info is updated. It should feed a failure body and check that the error display gets the S and C values and that SyncServerTime gets T. A null parse should still return false.